Pooled sound effects get cut off or overlap wrongly when many play close together. A source that is still playing a clip is treated as free and handed out again. Each effect should hold its source until its clip has finished, so overlapping effects all play fully.

Both the plain SFX path and PlaySFXAtPoint pick a pooled AudioSource, set it up (pitch, or clip, volume and full 3D spatialBlend), and then fire the sound with PlayOneShot. The comment I am adding states the problem: a source playing a one-shot does not count as busy. So the next request can take the same source and change its clip, volume, pitch or spatial blend in the middle of the sound. That cuts the sound off or changes how it plays. Playing the assigned clip with Play makes the source report that it is busy until the clip ends.

The point path already assigns src.clip, so Play needs nothing more there. In the first method, the lines near the call set pitch. I still need to check that src.clip is assigned to the incoming clip before Play, or it plays whatever clip the source last held. Play also restarts the source's own clip rather than layering on top. That is fine only if selection really skips busy sources, so I will check that logic too. A test should fire several effects in quick succession and assert that each one still plays on its own source until its clip ends.